The monitoring window for the 220 transmitter has no test for a degraded reading. When the channel difference comes back as "Not valid", the window should still show that text in the difference box while filling in the difference temperature and the loop current. Separately, if a user starts logging to a file, then clears the interval box and closes the window, the log should still be closed properly and keep its header. A regression test is wanted that covers both, so that changes to the update or close logic cannot quietly break either.

The monitoring window reads its values from the text boxes on FormParameter.Default. TimerUpdateForm_Tick copies and converts them into TextBoxDif, TextBoxDiffTemp and TextBoxCurrentLoop. Button2_Click starts logging through a file dialog, and Close_FormClosing handles shutdown. The existing tests in this class, such as PrintsAProtocolWithNoSensorOnChannel1, build a Transmitter220 for "C520", so I start from the same setup and put PT100 sensors on both channels. I call the tick handler and the button and closing handlers directly. Waiting on real timers would make the test slow and flaky. The form depends on ModuleC220Globals.UserConfigurationReadWrite, so I point that global at my transmitter and restore the saved value in a finally block.

For the first part I put "Not valid" into TextBoxLogFiled_5 and give ordinary readings to fields 2, 3, 6 and 4, with field 4 holding "12000 (12 mA)". I then check three things: the difference box shows "Not valid" unchanged, the difference temperature is not empty, and the loop current parses as 12. I compare the current as a decimal instead of matching the exact text, so the test does not depend on how many decimals the form prints.

For the second part I set TextBox3 to "600" and start logging, with the file dialog answered with a unique temp path. Then I clear TextBox3 and run the closing handler. An empty interval box probably leads the form into parsing an empty string, which is why this case is worth covering. The test requires the file to start with "Time", meaning the header was written and the file was released. The dialog helper AnswerFileDialog is private in the base test class, so I make it internal to reuse it. Cleanup disables TimerLogToFile before disposing the form, then deletes the temp file.